When a node's local transform changes, handlers of its LocalTransformChanged event still see the old world transform. For example, a child's world position lags one move behind its new Location. Handlers should always see the up-to-date world transform when the event fires, because code reacting to a move needs the node's true position.

Right now the local-transform invalidation clears the _hasCachedLocalTransform and _hasCachedInverseLocalTransform flags. Then it raises LocalTransformChanged, and only after that calls DoWorldTransformChanged. So a handler that calls TransformPointToWorld probably hits a world transform that is still cached and reflects the old location. With a parent at 100 and a child moved from 5 to 7, the handler would still see 105.

The fix is to call DoWorldTransformChanged first and raise LocalTransformChanged afterward, so the world cache is invalidated before any handler runs. I could instead make handlers recompute the world transform themselves, but that spreads the problem to every caller. The same ordering exists in more than one Dim2 node class, and I am fixing each of them. The test should build a parent-child pair, confirm the cached world position, move the child, and assert that the handler saw 107, not 105.